A handful of small decorative behaviours are not wired into the host-built scene. Pickups sit still instead of spinning. The muzzle flash effect never clears itself the way a flash should, because it is handled exactly like the other particle effects. The ice beam test has no start, middle and end sprites to measure and draw. We want pickups to rotate, the muzzle flash to disappear shortly after firing stops, and the beam to be built from proper sprite pieces, so these scripts can be exercised and checked in the level.

Today the prefab setup builds every particle effect the same way. It adds a ParticleSystem and an Expire component whose seconds value is the system's duration. Impact is then taken from Particles[2]. The effect at index 1 is probably the muzzle flash, since the new test looks for "MuzzleFlash(Clone)" objects while shooting and expects them gone shortly after release. That effect should be handled by the project's flashScript and not by a duration timer, so I branch on i == 1 and leave every other index, including the Impact at 2, on Expire. Keying on a fixed index is fragile if the effects array is reordered, but it matches how Impact is already picked, so I stay consistent and don't add a lookup by name. It still needs checking that flashScript cleans up its own object, because nothing else will destroy those clones once Expire is not attached.

The PickUp prefab only gets a PickUp component with duration 10 and a trigger box. Adding Rotate makes spawned drops spin, and the test checks that their rotation is no longer identity after half a second.

The ice beam test component needs laserStart, laserMiddle and laserEnd prefabs. The scene setup assigns them from Prefabs.BeamStart, BeamMiddle and BeamEnd. I add a small BeamPiece helper that makes a child of Root with a SpriteRenderer using a sprite of the same name. That follows the pattern of the other Make-based prefabs rather than inlining three near-identical blocks. The pieces have to exist before the scene setup reads them, so they are created next to Hat, before Pickups(). A test should pin down that the IceBeam object ends up with two children and that the middle piece's x scale equals the measured length minus one, which the test expects to be 19.